Opening a player's visiting card from the three player slots tags the request with FriendOperSource.FSOURCE_CARD. The visiting-card call sites across the client should agree on one friend-operation source value. These clicks should pass the same shared value as the other card-opening paths. That keeps friend operations started from the card attributed consistently. The clicks should otherwise behave exactly as they do now.

The three slot click handlers, ShowPlayerCard2_Click and ShowPlayerCard3_Click among them, each check that the slot's player id is greater than zero. Unfilled slots keep id 0, so clicking one does nothing. When the id is valid, each handler publishes a ShowVisitingCardEvent with the CHAT room pattern, a fixed set of boolean flags and FriendOperSource.FSOURCE_CARD. Other call sites use FRIEND_OPER_SOURCE_NOBILITY, FriendOperSourceChatLine, Room, Pkheadline, PlayTogether and similar values. They are all moving to FriendOperSource.FosOther, so I switch these three to FosOther as well. Leaving them on FSOURCE_CARD would make them the one path tagged differently. It could also break the build if that member is no longer generated, which I still need to check.

I am not introducing a helper to share the repeated publish call across the three handlers. This is a value swap, and the existing structure stays as it is. Everything else stays the same: the id guard, the null mask info, the empty string, the flags, VirtualRoomPattern.CHAT and the trailing true. Other callers of ShowVisitingCardEvent that are not yet updated need a search for any remaining references to the old enum members. A test should check that clicking a filled slot publishes the event with that slot's player id and FosOther. It should also check that a slot with id 0 publishes nothing.